Assigning the condition-editor value an expression that is a single condition, or an And chain that does not end in the constant true, hangs the UI forever. Such values should load normally, with the final part shown as one more condition row.

The setter walks a right-nested chain of And terms. When the current expression is an And, it reads the left side into a row and moves to the right side. When it reaches the constant true, it stops. Any other expression matches neither branch, so ex never changes and the loop spins forever. The comment even documents this. It holds for TermsChanged output, but any caller that passes a bare comparison or a chain without the trailing true freezes the UI. I'd rather handle this tail than throw or ignore it, because it is clearly meant as a final condition.

So I add a last branch that hands ex to Terms[i].SetExpr and advances i only if that row accepts it. This matches how the loop already skips unreadable terms. Then it breaks. The existing cleanup of leftover rows still runs afterwards, and the final blank row stays. I still need to check that a row exists at index i in that case, the same way the And branch relies on it. Tests should cover a lone condition, And(a, b) with no trailing true, and an unreadable tail. They should assert that the setter returns and that the row count is right.